Widen Scope has three faults. When a variable's initializer is itself a method call inside a try block, the call is moved out of the try, so its exceptions are no longer caught. A variable declared in a loop's header is treated as if it were reassigned on every pass, which keeps its initialization in the loop. And the end position recorded for the inserted code is taken before that code exists. All three should behave correctly.

The try check now only asks MethodCallsExist(expression). That probably searches inside the expression for calls and misses the case where the initializer is itself a MethodCallExpression. So `var x = Load();` inside a try counts as free of calls, and the call gets hoisted out of the guarded region. I'll test the expression's own type first and keep the nested search. In AreReferencesUsesInLoop, any variable whose ParentLoop is set is treated as re-initialized on each pass. That is wrong for a header variable such as a for initializer, which runs once. Such a variable is a detail node of the statement, so checking variable.IsDetailNode next to the null-loop test separates header from body. I'm adding it there, not in the reference scan, so a header variable never reaches the write analysis at all.

The third fault is ordering. `endCode` is read from newCodeRange.End before SolriNex.TextExpansions.Insert reassigns newCodeRange. So it holds the end of the previous range, not of the text just inserted. Moving the read after the insert fixes that. Tests should cover three cases. A bare call initializer in a try must stay inside the try. A for-header variable with a loop-modified operand must not be kept in the loop. The resulting code should come out right when there is a start tag and an end tag.